A timed guard on low monsters is tracked by a private countdown in the monster's own Update, beside the state machine. Nothing else the monster does cancels that countdown, so a stale timer can end a guard mid-action. The guard should run for its time, then end and return the monster to idle.

Today Guard(float time) stores time in guardTimer and calls the plain Guard(). The LowMonster.Update override counts guardTimer down by Singleton<TimeManager>.I.DeltaTime3D and calls OnGuardEnd when it reaches zero. That timer lives outside StateContext. If the monster is knocked down or told to do something else before the guard expires, the countdown still runs and fires OnGuardEnd later. It also never sends the monster back to idle. The timed guard should be a real character state whose lifetime is the state's own.

I'll have Guard(float time) call StateContext.SetState with a timed guard state. That state stops movement, plays the guard motion, counts down the same delta, then calls OnGuardEnd and Idle. Replacing the state drops the countdown with it, so I can remove guardTimer and the Update override. An untimed guard state stays open until something else is set. Tests should check three things: the guard ends and goes idle after the given time, OnGuardEnd never fires once another state takes over, and the untimed form holds indefinitely.